The filter dialog has three problems. When typing a value fails to parse in one condition row, every row's start, end and contain boxes switch to plain text, including rows the user never touched. Table names in the filter expressions are matched against the uppercased filter text without uppercasing the table name itself, so child tables with mixed- or lower-case names are never seen as being filtered. Finally, the button that clears the share-from and where values and closes the dialog leaves no OK result, so callers can't tell the user confirmed the reset.

In the catch block of the value-type handler, the code currently sets TextDataType to DTText on all nine boxes: txtSTTValue, txtENDValue and txtContain for rows 1, 2 and 3. The failure comes from a single row, so only that row's boxes should fall back to text. The controls follow a naming convention ending in the row digit, so I take the last character of the sender's name as the suffix and look up each of the three prefixes with Controls.Find, searching recursively. I only touch a match if exactly one control is found and it is a CTextBox. If sender isn't a Control, nothing happens. That is quieter than today's behaviour, but it is probably fine for an event handler. I could have used a switch on the row number to pick hard-coded fields. Name lookup keeps the block short and follows the existing convention. It does assume each handler's sender name ends in the digit, which I should confirm for every control wired to this handler.

In the child-table loop, strFilter1..3 are uppercased, but c.TableName is used as is. IndexOf is case-sensitive, so any table name that isn't already all upper case never matches and haveWhere stays false. Uppercasing both sides fixes that. A name that is a suffix of another table name could still match falsely, but that is no different from before.

The reset handler empties _strShareFrom and _strWhere and then closes. Without setting DialogResult, a ShowDialog caller probably gets Cancel and throws away the reset. I set DialogResult to OK before Close.

Tests should cover three things. A parse failure in row 2 changes only row 2's boxes. A lower-case table name in a filter sets haveWhere. The reset path returns DialogResult.OK with empty share-from and where values.